The pitch-bend bar on a MIDI track barely bends the pitch. The bar gives 0–127 with 64 as its centre, but that value is sent to the pitch wheel unscaled. Centre should mean no bend, and the ends of the bar should reach full bend either way.

Today, both places that send pitch bend build a PitchWheel from mbPitchBend.Value cast to int. One is the change handler in the switch; the other is the later method that replays it for the track. The comment in the first place says the wheel takes an int, and the value goes in as-is. The wheel's range is 0..0x3FFF with its centre at 0x2000. So the bar's centre of 64 lands far below the wheel's centre, and the whole bar stays in a tiny low slice of the range. Multiplying by 128 maps 64 to 0x2000 and 0 to 0. The top of the bar, 127, gives 0x3F80, just short of 0x3FFF. That is acceptable, and it beats a rescale formula that would push the centre off 0x2000.

Both call sites need the same scaling, so the replayed bend matches the live one. I also rewrite the comment to explain the factor. A test should pin down these mappings: 64→0x2000, 0→0 and 127→0x3F80. I'd also look at whether other pitch-wheel senders in the project need the same treatment.